Image sets returned by GetImageSetsForPlate have no PlateID set, while GetImageSets fills it in. Callers working with a plate's image sets get an empty plate reference and cannot tell which plate a set belongs to. Both methods should return image sets with PlateID populated.

GetImageSetsForPlate joins ImageSetDBs to PlateDBs on s.PlateID equals p.Barcode, filters on the barcode, and projects into an image set object with Notes, Type, Name and Created. PlateID is never assigned, and the comment above the query even admits that this differs from GetImageSets. The value is already on hand as s.PlateID, and because of the join condition it equals the barcode that was passed in. So the fix is to copy it in the projection, the same way GetImageSets probably does, and to rewrite the comment so it says PlateID is copied.

I could assign the barcode argument or p.Barcode instead. But s.PlateID reads from the image set row itself, which keeps the mapping in line with the other fields and with GetImageSets. I should check callers that may have relied on PlateID being unset. A test should load the image sets for a known barcode and assert that each one's PlateID equals that barcode.